The tilt reply decoders crash when the head sends a short or truncated reply, such as "FF-01", instead of treating it as an unrecognised reply. They should return zero for it, just as they do for other unexpected replies, so one bad frame does not crash the program.

In both tilt decoders, the one that reads a sign flag from the first digit and the one that maps 1–9000 and 27000–36000 ranges, the reply is split on "-" and then tested with `i = 6 And x(3) = "5B"`. VB's `And` evaluates both operands. When the split gives fewer than four parts, `x(3)` is out of range and an exception escapes even though `i = 6` is already false. Switching to `AndAlso` short-circuits the check, so a short reply simply fails the guard and falls through to the zero path. I could instead check `i >= 3` first or catch the exception, but `AndAlso` is the smallest change and keeps the intent. The pan and focus decoders still need a look for the same pattern.

Tests should feed every decoder both a well-formed non-5B reply and a two-byte reply. Each should give 0.0, the box should still show the reply, and returnv should be cleared afterwards.